Once a detonating object goes off, all of its queued detonations start in the same frame instead of in sequence. The progress index can also jump past entries. Each detonation should start only after the previous one finishes, so the staged effects actually play in order.

Right now, when mDetonated is set, the loop runs from mCurrentDetonation up to 3 over m_Detonations. It calls Trigger on every entry that hasn't fired yet, so all of them start in one pass. On top of that, every completed entry the loop reaches bumps mCurrentDetonation by one. Over several frames this can move the index past entries it never actually got to in order. The fix is to stop the loop as soon as an entry is triggered this pass, and also when it meets an entry that is triggered but still running. For a completed entry, I set the index to i + 1 rather than incrementing it, so it tracks exactly where the loop is and can't overshoot.

I'd rather break out of the loop than add a separate "waiting" flag, because the entry states IsTriggered and IsComplete already say everything needed. A few edge cases matter. Fewer than 3 entries is still covered by the Count check. A detonation that completes in the same frame it is triggered will only be picked up on the next frame. The comment above the loop also needs rewriting. A test should check that only one detonation is active at a time and that the index ends at the number of entries, capped at 3.